In the column category service, the insert and update statements, and their parameters, are built indirectly. A shared column-name array drives both the SQL text and a helper that names each argument by its position. You cannot see which value goes into which column without counting array slots against method arguments. If someone reorders a column or an argument, values land in the wrong column without any error. I want each add and modify method to state its full SQL and its parameter-to-value pairing in plain sight, and the behaviour and column set to stay the same.

Today `ColumnCategoryService` keeps a static `Columns` array: parentid, cate_type, state, type, manage_link, flag, update_flag, updatatime. `InsertSql` and `UpdateSql` are assembled from it with `string.Join` and `Array.ConvertAll`. `AddColumnCategory` and `ModifyColumnCategory` hand their arguments to `Paras`, which walks the values in order. It names the i-th one `@` plus `Columns[i]`, and any value past the end of the array becomes `@ID`. The SQL client binds by name, but here the names come from array positions, so the link between a C# argument and its column depends entirely on ordering. If the argument list in a call drifts from the array, say the two bools swapped, it still compiles and runs, and it writes the wrong data. The same pattern sits in the Access services such as `AdvertService`, `ColumnCategoryDescService` and `ColumnCategoryInfService`. There OleDb binds by position, so the order matters even more.

I'm going to write each statement out literally. Every parameter gets its own explicit `Para("@name", value)` call, in the same order as the placeholders in the SQL. Then one method tells the reader which column each value feeds, and a reviewer can check the text against the table directly. I considered keeping the array and adding a name-keyed dictionary, but that still hides the SQL and adds ceremony for only two statements per service. The small amount of repetition is cheaper than the hidden coupling. Once nothing references them, `Columns`, `InsertSql`, `UpdateSql` and `Paras` can go. The single-parameter `Para` helper stays as it is.

Some details need care. The placeholder names have to match the parameter names exactly, including the odd spellings `updatatime` and `cate_type`. In the update, `@ID` must still come last, after the SET parameters, so the WHERE clause binds correctly. That matters most in the Access services, where I'll apply the same rewrite with the same ordering discipline. I also need to check whether any `using` directive was only there for the array helpers, and whether other services not yet looked at share the pattern.

For tests, I'd pin down an add followed by a read-back that checks every column holds the value passed for it. I'd pick distinct values for the two bools `state` and `update_flag`, so a swap would show. A modify test should change every field on one row, confirm the row with that ID carries the new values, and confirm other rows stay unchanged. Both methods should also return an affected-row count of 1.